Trip cost groups cannot be reordered in the shared editor the way many other registers and settings can. Users need to move a trip cost group one step up or down, and to sort the whole list alphabetically in ascending or descending order. The order must be kept per office, so each organisation's list stays in the order it sets.

TripCostGroup derives only from DatabaseAccess and has no way to change the stored order of its rows. The other data classes in this round, such as WeightCalculation, OrderAgreement, Image, RoundingRuleSet and PriceItemSetting, are being made to implement IEditorDataAccess. They all gain the same two ChangeOrder and ChangeOrderAlpha methods, which call stored procedures named after the table prefix. I follow that pattern instead of writing ordering logic in C#. The editor can then treat trip cost groups like the rest.

ChangeOrder(OFF_Id, itemId, up) calls k2_tcg_change_order and passes TCG_Id and an Up flag. ChangeOrderAlpha(OFF_Id, falling) calls k2_tcg_change_order_alpha with a Falling flag. Both return the bool from ExecuteNonQuery and pass OFF_Id so the work stays scoped to one office. The two procedures still need to be written in the database. I need to check what IEditorDataAccess declares, because some classes also gain SetActive or CheckDelete and TripCostGroup may need those too. Tests should cover moving the first item up and the last item down, which should probably leave the order unchanged. They should also cover that alphabetical sorting honours the falling flag and leaves other offices' lists untouched.